Two things go wrong on the cover-shoot screen. If a cover setup has no cover image assigned, which is optional, tapping a start cover fails and the photo backdrop does not switch to the picked cover. Also, after a round's result is closed and a new round begins, the camera does not go back to the full-body framing aimed at the thigh. It stays aimed at whatever the earlier shot used. Both should behave correctly so that every round starts the same way.

In `CSCoverControl`, each cover case sets `m_SelectedCover.sprite` before it sets `photo_bg.material.mainTexture`. When `m_SelectedCover` is unassigned, the sprite assignment throws, so the backdrop line never runs and the pick has no visible effect. I only want to skip the optional sprite, not the whole case. So I will guard just that assignment with a null check in all three cases. The backdrop will still come from `m_PhotoBG` at the same index, and IDs outside 01 to 03 will still leave everything as it is.

In `CSCameraControl`, the target bone held in `neck` is chosen per index: index 1 picks `Bip001 Spine2`, and the other indices have their own picks. Index 0 has no case, so at the start of a new round `neck` probably keeps the bone from the previous shot, and the camera looks there. Adding an index 0 case that picks `Bip001 RThighTwist` restores the first framing. The camera move takes time, so the test that closes a round needs a longer wait (4 instead of 2) before it checks anything.

The tests should pin down three things. First, with `m_SelectedCover` set to null, tapping `StartCover_03` gives the `photo_bg` renderer the texture `cover_bg_03`, and a shot is still taken. Second, after Close the shots are gone and `CoverCamera` sits at local position (0, 1, -3). Third, a facing measure shows the camera looking almost straight at the thigh bone, more directly than at `Bip001 Neck`. That proves the target was reset and is not just still near the old one. The existing flow, where the next round's shot still works, should be kept as it is.